The in-run buttons of a trial challenge have no test coverage. The challenge suite covers starting trials, finishing them and unlocking blueprints, but nothing checks what happens when a player presses respawn-at-last-checkpoint, pauses and restarts the circuit, breaks off the route, goes back to the game from the pause menu, or leaves for the garage. Each of these is an easy place for a regression, such as a car left in the wrong spot, a stuck pause state, a challenge still marked in progress, or an exception during the scene change. I want a test that pins down each behaviour.

The existing tests in ChallengeTests drive a trial through helpers such as StartGameWithTrial, EnterAndPlay and DriveTo, and then assert on gameLogic, Manager.Instance and the Amplitude event list. The buttons are GUIGameButton components that pick their action from a GameButtonFunction value and react to an OnClick message. I will use that same path instead of calling the game-logic methods directly. A small helper creates a GameObject, sets function on the component and sends "OnClick". That way the test covers the button dispatch as well as the logic behind it.

The test is one sequence. After reaching 120 I move the car far off to 500 and press RespawnLastCheckpoint. I expect it back at (120,0,0), which assumes the checkpoint at 120 gets recorded. I still need to check that DriveTo passes it. After Pause, the chronometer must not be running unpaused. RestartCircuitFromMenu must clear Manager.Instance.paused, keep challangeInProgress true and put the car at the start, which I expect at (100,0,0). The helpers' fixture layout should confirm that. BreakRoute must end the challenge and remove the "2Game_Trial_01" object. That name is unclear to me, so I will check it against what the trial spawns. I also need to give the frame-driven work a few Host.Run frames before asserting.

Back-to-game from the pause menu must unpause, end the challenge and log "challenge_ends". Going to the garage must load Manager.SCENE_MENU, and I bound that wait with RunUntil at 10 so a broken scene change fails instead of hanging. Last, the host log must hold no "[Exception]" line, because teardown errors during the scene load would otherwise slip by. No production code changes are planned. If an assertion fails, that is a real bug to chase separately.